The login panel's input handlers contain redundant expressions that add noise without changing anything. The validation tips are toggled through a needless `.gameObject` hop, and the show-password toggle compares a bool against `true`. The same kind of clutter exists elsewhere in the project. I want it tidied so the code reads plainly, with exactly the same behaviour.

Today `OnUserName` and `OnPassWord` match the input against their regexes. They then hide or show `userNameTips` and `passWordTips` through `.gameObject.SetActive(...)`. The submit path's else branch does the same for both tips. Calling `SetActive` directly only compiles if these fields are `GameObject` references, so I should confirm their declarations. If they are, `.gameObject` just returns the same object and the hop is pure noise. `OnShowPassWord` flips `isShowPW` and then writes `isShowPW == true ? ... : ...` twice. One ternary sets the label to "HIDE" or "SHOW", the other switches `passWord.contentType` between Standard and Password. Since `isShowPW` is already a bool, the `== true` adds nothing.

This is cleanup only, so the fix is to drop the redundant parts and leave the logic alone. The regexes, the `!isUserNameMatch` and `!isPassWordMatch` visibility rules, and the `ForceLabelUpdate` call stay as they are. It fits with matching tidy-ups in other files: a doubled `imageValue = null`, a repeated `previewT2d` assignment, and unneeded casts on enums, floats and the XmlElement. A check should pin down that each tip is visible exactly when its regex fails, both on input and on submit. It should also confirm that toggling show-password still alternates the label text and the content type.